The layout code that builds the NMEA output dialog is hard to follow. Its running coordinates and temporaries have opaque names like num, num2 and num3, and the baud-rate lookup that picks the selected port option also uses a meaningless local. Anyone adjusting the dialog's layout or adding an option has to trace every line to work out which value is horizontal, which is vertical, and which is the button row. I'd like these locals renamed to say what they hold, with no change to where controls appear, how they behave, or which option gets selected.

The dialog's setup method lays controls out with two running coordinates. One is the horizontal cursor, seeded from left and then passed by ref into AddOption so each option can advance it. The other is the vertical cursor, which starts at LayoutMetrics.Bottom + 5, is reset to label bottoms, gets bumped by 50 between sections, and is passed by ref into AddSentenceToggle along with column. A third local holds Height - 50 as the row for the Cancel and OK buttons. Their names are num, num2 and num3, which say nothing. In GetSelectedBaudOption, the copy of baudRate that is compared against 4800, 9600 and 19200 is also called num.

The problem is readability, not behaviour. When the horizontal cursor is reused for the buttons at Width - 260 and then + 130, that is easy to misread as the vertical one. The ref arguments make it worse, because you can't tell from the call site which axis AddOption or AddSentenceToggle is moving.

I'll name the cursors x and y, since they are plain screen coordinates and the Rectangle constructors they feed already take them in that order. The button row becomes buttonY. That makes clear it is a fixed vertical position, separate from the y cursor that the toggles advanced. I considered giving the button x its own local instead of reusing x. But reuse matches the current flow, where the cursor is reassigned to Width - 260, and a rename should not change the structure. In the baud lookup, baud is enough. I'll keep the local copy and the nested if shape instead of collapsing them into a switch, so the branches stay exactly as they are.

The edge cases all come down to keeping every read and write pointed at the same variable. y is reassigned from label.Bottom, then from the second label's Bottom, and incremented by 50 twice. It is also written through by the sixteen AddSentenceToggle calls. Each of those must refer to y and nothing else. x is reset to left + 10 before each option group, and those resets must stay in place. The second section label uses left rather than x for its rectangle, and that stays as it is. The comment about selecting groups only after all options and toggles exist still applies unchanged, and so does the ordering it describes. The label variable and column are already descriptive, so I leave them alone. Nothing outside these two methods refers to the locals, so no other code needs touching.

Since only local names change, the compiled behaviour should be identical. The main risk is a missed rename that leaves a stray num, which would fail to compile. The other risk is a rename that swaps an axis and still compiles. That second risk is why I'll read each ref argument against its old counterpart.

A test, if the dialog can be built in a harness, should pin down the bounds of the port and mode options, the sixteen sentence toggles, and the two buttons. It should check they match what they are today. It should also check that GetSelectedBaudOption returns offOption, baud9600Option and baud19200Option for the cases those branches handle today. A rendering comparison of the dialog before and after would cover the layout more cheaply.